The wrappers in TELVIBEX.Occt publicly expose raw native pointers: the pointer-taking constructors, the NativeInstance properties and the static CreateDowncasted factories. Consumers can then build wrappers from arbitrary pointers or reach into native memory. These should be available only inside the assembly, so the managed surface is the only public API.

Right now AIS_Shape, along with its siblings AIS_ColoredShape, AIS_TexturedShape, AIS_Line, AIS_Point, AIS_InteractiveObject, SelectMgr_EntityOwner and the filter classes, has three public members that take or return global:: native pointers. The first is the constructor that owns the native instance. The second is the NativeInstance property, which hides the base property with a more specific pointer type. The third is CreateDowncasted, which in AIS_Shape, AIS_InteractiveObject and SelectMgr_EntityOwner picks the most specific wrapper. In AIS_Shape it returns null for a null pointer and tests ColoredShape before TexturedShape, with the first match winning. Because all three are public, outside code can fabricate wrappers from pointers it has no business owning. I make them internal rather than removing them, because the wrappers call each other's constructors and factories across classes. Their logic stays as it is: the null handling, the match order and the fallback to plain AIS_Shape all remain.

The change has to go through the whole hierarchy at once. If a derived NativeInstance were public while its base one was internal, or the other way round, the accessibility would be mixed and the `new` hiding would read oddly. It also makes sense to keep the AIS_TexturedShape property, which has no `new` modifier, consistent with the rest. Any external caller that uses these members, such as tests or a viewer project, probably needs either InternalsVisibleTo or a rewrite against the managed API, and that still needs a look. A test should pin down with reflection that none of these constructors, properties or factories are public any more, and check that downcasting still returns the expected wrapper types.